The TRANSLATE expression can't be set up from the Auto Properties configuration. The translation parser only exists when code builds it by hand, so rules that use <<TRANSLATE(text)>> don't translate in a real vault. Admins need to configure the translation service, storage and vault language in the expression parser settings.

Today ParsersConfig holds settings for the other expression parsers, such as User with its EMAIL/ID/ISEXTERNAL/USERNAME macros. None of those settings covers translation. AutoPropertiesParsers therefore has nothing to build a TranslateParser from, and the only way to get one is to construct it directly with a VaultTranslator, as the current test does. I'm adding a Translate property of type TranslateParserConfig, with DataMember Order 14 and a JsonConfEditor label and help text giving the syntax. Unlike User, it has no default instance, so a null Translate is how "not configured" shows up.

AutoPropertiesParsers then adds the parser only when the configuration is enabled and Translate is non-null and Enabled. It creates the translator inside a try/catch, so bad service or storage settings log a warning and leave only this parser out. The test should configure Translate, run a rule end to end and check the translated property value. It should also check that a null Storage drops TranslateParser from AfterExpansionParsers. The Equals override on ParsersConfig probably needs a look so that it compares Translate too.